Date-range filters built for these queries behave differently from the other disease-record filters. A malformed start or end date throws instead of being handled, and the end-of-day adjustment is done separately here. The filter should use the same shared date handling everywhere.

Today `Dates` calls `DateTime.Parse` directly on both strings, so an unparseable value throws. If the end date falls at midnight, it stretches it to one millisecond before the next day. It then passes both bounds to `Range`. That millisecond trick is fragile: if the column is SQL `datetime`, .999 probably rounds up to the next midnight and pulls in an extra day. Parsing is also culture-dependent and duplicates logic that `SDiseaseRecord` appears to own.

I'll have `Dates` build its clause from `SDiseaseRecord.Date`, `From` and `To`, joining the two fragments, instead of tuning `Range`. That way this filter parses and bounds dates exactly like the rest. I still need to confirm that `Date` tolerates blank or bad input and that `To` makes the end date inclusive. A test should pin down empty start or end, a midnight end date including that whole day but not the next, and invalid text not throwing.